Every test class repeats its own setup: pointing the engine at a fresh temporary save folder, loading player data, and sometimes resetting the menu state. The copies have drifted. Some reset `menuLogic` to home and some don't. Some null `playerData` before loading and some don't. Because of this, leftover static state from one test can leak into the next. I want every test to start from the same clean state: a new empty save folder, player data read from it, and the home menu.

Today `LevelRulesTests`, `GameLogicTests`, `GameLogicStaticTests` and `LevelPlayTests` each have a constructor that sets `EngineHost.ResourcesPath` and a per-class `PersistentDataPath` under the temp folder, then calls `GameLogicStatic.LoadPlayerData()`. `LevelRulesTests` also nulls `playerData` first. `MenuLogicTests` and `MapTests` skip `ResourcesPath` but reset `menuLogic` to home. None of the game-scene classes reset `menuLogic`. All this state is static, so whatever menu a previous test left behind carries into the next one. I'll put the shared steps in one abstract base class, `GameTest`, whose constructor makes a unique "koala-test-" folder, loads player data and sets the home menu. All six classes will derive from it. `LevelPlayTests` keeps its own constructor only for seeding `rnd`, which still runs after the base constructor. A base constructor fits xUnit better than a fixture, because it runs once per test, which is exactly what gives each test its own folder.

Some things need checking. `MenuLogicTests` and `MapTests` already run without setting `ResourcesPath`, so it probably has a usable default, but I should confirm that before dropping it everywhere. I'm also dropping the `playerData = null` lines in the reload tests, including the setup step in `LevelRulesTests`. That is only right if `LoadPlayerData` always re-reads from disk, and I need to verify that. The save/reload and unlock-persistence tests will show whether it does.